The status bar sums the times in the selected cells. When that sum is negative but smaller than an hour, the minus sign disappears, so -30 minutes shows as "0:30" and looks like a positive half hour. A negative total should always keep its sign, for example "-0:30", so users can trust the figure when adding negative adjustments.

Today the total is formatted as (totalNum / 60).ToString("0") followed by ":" and Math.Abs(totalNum) % 60 as two digits. Integer division truncates toward zero, so the hour part carries the sign only when the magnitude is at least an hour. -90 gives -1 for the hours and prints "-1:30", which is right. -30 gives 0, and "0" has no sign, so the text becomes "0:30". The minute part is already made absolute, so the sign depends entirely on the hour part, and for sums under an hour it is lost.

I will write the sign once in front when totalNum is below zero, then format Math.Abs(totalNum) / 60 and Math.Abs(totalNum) % 60. That gives "-0:30" for -30, "-1:00" for -60 and "-1:30" for -90. Positive sums such as 930 still give "15:30", and a zero sum still shows nothing because of the totalNum != 0 guard. The time parser treats a leading '-' as negating the whole value, so "-0:30" reads back as -30 minutes. I will update the comment to state the sign rule. A test should cover -30, -59, -60, -90 and 930.